The overview view model's code is hard to read. Almost every expression carries explicit casts to Enum, object, ICommand or IEnumerable<string>, explicit delegate wrappers around method groups and lambdas, and explicit generic arguments on LINQ calls. None of this noise changes what the code does, but it hides the logic of building the overview tree, copying rows and building filters, and it makes reviews slower. The wanted outcome is a tidier file that reads like ordinary C#, with exactly the same behaviour: the same commands, the same copied text, and the same filter models.

The constructor builds its three commands by wrapping each handler in `new Action<object>(...)` and `new Predicate<object>(...)`, then casting the `RelayCommand` to `ICommand`. Further down, every `OverviewItem` constructed with a caption enum casts the value to `Enum` first. Every `FilterModel` casts `Condition`, `Parameter` and `Compare` to `Enum`, and most cast `Value` to `object`. The LINQ calls such as `Any`, `Sum`, `Max` and `Select` spell out their type arguments and wrap their lambdas in `Func<...>` casts. The `string.Format` and `AppendFormat` arguments are boxed by hand. All of these conversions are ones the compiler already does implicitly, so the casts add length without adding meaning.

I am cleaning this up without changing the structure. I am not renaming `flag1` to `flag3`, `value1` or `stringBuilder2`, and I am not reworking the filter-building branches. That would be a larger, riskier edit, and the point here is a change that obviously preserves behaviour. Method group conversion takes care of the commands. An implicit boxing conversion takes any enum value to `System.Enum` and anything to `object`. Type inference settles the LINQ generics from the source collection and the lambda body.

A few spots need more care than a simple delete. First, `string.Join("|", strings)` with a `List<string>` must still bind to the `IEnumerable<string>` overload and not to the params `object[]` one. It does, because `IEnumerable<string>` is the more specific conversion, but I want to be sure no newer overload on the target framework steals the call. Second, `AppendFormat("{0:0.##}%", copyModel.Percent * 100f)` passes a nullable float. It still boxes to the same value through the single-object overload, and the format string is unchanged. Third, the conditional that picks `LinkGroupType.Internal` or `External` has one type on both branches, so it converts to `Enum` as a whole just as before. Fourth, in the level filter `value = 10` still stores a boxed int, not a string, so the filter compares numerically as it did. The exception message in the default branch keeps its text and only loses the cast on `sectionType`.

Outside this file, the `RelayCommand` constructor needs a look. Dropping the explicit delegate types only compiles cleanly if there is no overload that could make the method group conversion ambiguous, for example one taking `Action` or `Func<bool>`. I also want to confirm that `FilterValueCommand`, `CopyCommand` and `CopyPlusCommand` are typed so that assigning a `RelayCommand` needs no cast. The `OverviewItem` constructor and the `FilterModel` properties are probably typed as `Enum` and `object`. If any of them is more specific, or overloaded, the implicit conversion could pick a different overload, so I want to confirm their signatures as well.

Since nothing observable should change, the tests should pin down current behaviour. Copying a multi-level selection should produce the same tab-separated text: the same indentation by `Level`, the same padding to `maxLevel + 1` columns, number columns only when some row has a value, and percentages formatted with up to two decimals. The filters should come out with the same `Condition`, `Parameter`, `Compare` and `Value` for each case:

- a root link scope
- the "more than 10" level bucket, which gives `Greater` with boxed int 10
- a status code class regex and the other-status alternation
- the host regex
- the protocol `Starts` filter
- a plain `Equal` filter on `ValueText`

Percentage computation should still skip lists that contain sections. The runtime types of `Value` matter as much as their text, so the tests should assert them too.

Finally, a successful build with no new warnings, plus those tests staying green, is the real check. If the compiler reports an ambiguity anywhere, the fix is to keep that one cast rather than change any surrounding logic.